The skill tree shows the level requirement on locked nodes as a hard-coded English "LVL {n}" string. Every other label goes through localization, so this one appears untranslated in other languages. It should use the localized character-level label followed by the required level.

The tree also quietly patches over broken setup. It searches the scene for a missing confirmation dialog, puts buttons under its own transform when a buff column is missing, and adds a Button component to prefabs that lack one. That hides wiring mistakes. A misconfigured tree should fail visibly instead.

The refresh logic sets one of three texts on each node: empty when the node is locked in, the required level when the character's level is too low, and the purchase cost otherwise. Only the level case builds its text with a literal, string.Format("LVL {0}", ...). I will build it from i18n.GetString("label_character_level"), a space, and the required level. The key's presence in every localization table still needs a check, or the label will render badly in some languages.

The other issue is the defensive fallbacks in initialisation and AddColumn. If `confirmation` is null, the code calls FindObjectOfType<SkillTreeConfirmation>(). A null column parent falls back to `transform`. A button prefab without a Button gets one added at runtime. The buff column lookup also guards against a null or short `buffColumns` array. Each of these makes a broken scene or prefab look roughly fine: nodes land in the wrong place, or a dialog from another context gets picked up. I would rather treat the serialized references as required and remove these fallbacks than add more of them.

The trade-off is that errors now surface as exceptions. Any tree whose `buffLists` has more entries than `buffColumns` will throw an index error during setup. A null `buffColumns` with buff lists present throws a null reference instead. A prefab without a Button throws a null reference when the listener is attached. A missing `confirmation` will probably fail later, wherever it is used. Before shipping, I need to check that every scene and prefab using this component has these references assigned. A test should check that a node below its level requirement shows the localized label, a space, and the level. It should also check that locked-in and affordable nodes keep their existing text.